The test suite's class comments point to numbered "jobs" that mean nothing to someone reading the tests, so they should simply describe what each class covers. The fake printer's `Open` property is also easy to misread as an action or a flag. Its name should say plainly that it counts open connections.

Every test class opens with a comment such as "Jobs 8, 15 (commands list) and 16", which ties it to a numbering that has no meaning inside the code. I'll keep each description and drop the job numbers. The fake `Printer` has a public `Open` property backed by an `open` field. The field is incremented when a socket is accepted and decremented when `Serve` ends. `Open` reads like a method or a boolean, and the comment above it is the only thing that explains it. I'm renaming both the field and the property to `openConnections` and `OpenConnections` rather than just expanding the comment, because the name is what a test reader sees at the call site.

In `DialogTests`, the settings-dialog test captures the count before clicking `button_covertocut` and `button_SetDIP`, and checks that the count is the same after `setting.Close()`. Both of those reads need the new name. Other tests may also read `Open` and still need checking. The assertions themselves stay the same, so the existing tests keep pinning down that the dialog closes every connection it opened.